The DaData INN lookup has two problems. An INN whose lookup fails is painted red, but the run does not record that an invalid INN was met. The results table sometimes treats the field-label row as data rather than as its header.

In the per-INN loop, the catch block colours the cell at startRow, startColumn red and moves on by incrementing startColumn. Nothing else marks that a failure happened, so code further on that depends on it probably behaves as if every INN was valid. I will set isInvalidInn = true in that catch, next to the red fill. I still need to check where isInvalidInn is declared, where it is reset between runs, and what reads it, so that one bad INN does not leak into a later run. A test should feed one bad INN among good ones. It should check that the cell turns red and that the flag ends up true.

When building the table, AddEx currently passes xlGuess, which lets Excel decide whether row 1 is a header. Row 1 always holds the field labels, so guessing is pointless and can fail when the labels look like data. Passing xlYes makes row 1 the header every time. A test should check that the ListObject's header row matches the labels.